The furniture display shop has no end-to-end test. Nothing checks that a player can walk into the shop, tap a display stand and buy the piece on it. Nothing checks that buying charges the shown price, puts the piece in the player's furniture storage, marks the stand sold out on both client and server, and closes the furniture widget again. Nothing checks that a piece above the player's level shows its lock and cannot be bought. The test data also needs a furniture shop and a high-level piece. Without this, regressions in the shop go unnoticed.

The business tests already cover the advert paper and the beauty shop. Each one enters a town as a fresh player, runs the building's actions through the action controller, and waits on frames until the UI settles. The furniture display shop has no such coverage. The table data the tests build needs a furniture shop record with four stands, its interior, schedule rows that put furniture on the stands, and one piece with a level limit a new player cannot meet. I am adding those records next to the beauty shop ones, with the sofa at LevLimit 10. The other stands show the existing furniture rows, probably 40001 and 40002 among them.

For the test itself I want two small helpers rather than inline code, because I tap a stand three times. The first helper returns the ShopDisplay components under the current ShopInteriorController's game object. It returns an empty array when there is no interior yet, so it can be polled inside RunFrames while the scene loads without throwing. The second helper finds the stand by slotNo and asserts that DisplayActionSelect is offered as RunAsDefault, since that is what a plain tap triggers. It then runs that action and waits until the UI state is DisplayFurnitre and the DisplayFurniture Widget reports IsExpanded. Waiting for the expansion matters, because checking the widget's fields before it has filled them would make the test flaky.

The flow starts with ShopActionEnter on the door of shop 1. I wait until the world scene's InteriorID is a ShopInterior, the UI is back to Normal, and exactly four displays exist, one per stand. Then, for stands 1 and 2, I record the coins, tap, check two things (the widget's itemName matches the piece's localised ExtName, and the Buy button's TButtonEnabler is enabled), and call OnClickBuy. After buying I wait for three results. The furniture storage holds the piece with UnusedCount 1. The coins drop by exactly DisplayShopCoin, the display price and not BoardShopCoin. The stand is sold out. I also read the server-side player's first shop list and check that the stand's state there is SoldOut, so the test cannot pass on a purely local update. Finally the UI must return to Normal with the widget inactive.

The sold-out sign is one awkward case. It lives in a numbered bundle that does not load in this setup, so I cannot assert the sign appears. What I can assert is that the stand's ShopDisplay is gone from the interior once the client's DpItems entry reads SoldOut. I am writing a comment in the test so that nobody later "fixes" this by looking for the sign.

For the locked piece I do not hard-code its slot. Which stand the sofa lands on depends on how the schedule is laid out, so I look it up in shop.DpItems by ItemRef 40101. After tapping it, the widget's level lock object under Child/Level/Lock must be active and the Buy button must be disabled. I only tap it, never buy it, so this check does not depend on how many coins are left after the two purchases.

The test therefore pins down several things: the enter and tap actions, the name shown, the price charged, the piece reaching storage, sold-out state on both sides, the widget closing, and the level gate.